The FarmaWorld tests simulate typing by setting a CustomEntry's Text and calling its done handler by hand. That skips the Android layer entirely. A missing renderer, a wrong keyboard action or a broken hint would still pass.

Typing in these tests should go through the native control behind each field, and the search should be triggered by the keyboard action the renderer actually sets. The "Cerca per Nome" filter, which appears when the farmacie list opens, should be checked for its renderer, its Search action and its hint.

A second scenario also needs cover: the user leaves FarmaWorld while that list is open and comes back. Back must still close the medicine popup.

Today the FarmaWorld tests find a CustomEntry and assign its Text directly. Where a search should follow, they call OnRaiseDone themselves. The same pattern appears in the notes, home search and profile tests. None of it touches the Android renderer. So these tests say nothing about whether a renderer is attached to the entry, or which IME action it sets on the EditText. They also never exercise the native editor-action path that a real user goes through. The entry added when ShowFarmaciItaSelectionListCommand runs is the case I trust least, because it appears only after the page is already on screen.

I want one shared helper that every test uses to type. It looks up the view's renderer with Platform.GetRenderer and takes the native TextView from it. For EntryRenderer and EditorRenderer that is their Control. For anything else it casts the Control of a ViewRenderer to TextView, which covers CustomAutocompleteTextView. It sets the text on that native control. By default it then calls OnEditorAction with the control's own ImeOptions. The action therefore comes from what the renderer configured, not from what the test assumes. The alternative is to keep calling OnRaiseDone, or SendCompleted on entries. That is shorter, but it would leave the renderer untested, and the renderer is exactly the gap.

Some tests set the text and then run a command themselves, such as FilterByNameCommand after typing "tachi", or SearchInFarmaWorldCommand after "Zzz". For those the helper needs a way to skip the keyboard action, so I give it a default-true flag and pass false there. The command then runs once, as the test intends. The profile test has its own edge case. On Android an Editor completes when it loses focus, and nothing holds focus in the test. So after typing into an editor that test still calls SendCompleted; entries rely on the action alone.

I also want a test aimed at the dynamically added filter entry. It opens the farmacie list and finds the "Cerca per Nome" entry. It looks the renderer up through NativeAnimationProvider.GetRenderer, because the app's own code uses that lookup and I want it covered too. The test asserts that the renderer is a CustomEntryRenderer, that its control's ImeOptions is ImeAction.Search, and that its hint is "Cerca per Nome". It also asserts that Platform.GetRenderer returns null for the list itself. That pins down that only the entry, not the surrounding list, gets a renderer here. I still need to confirm that this is the intended behaviour rather than an accident of the harness.

The back-button test currently covers only leaving with the ailment popup open. I am extending it so that, after the first return, it also opens the farmacie list, goes home, and comes back. The test asserts after both returns that back closes the medicine popup, leaving no buttons. The return trip becomes a small private helper used in both places. From home it opens FarmaWorld, picks Usa, types Tylenol through the native path and waits for the result. I am renaming the test to match.

Because the typing helper lives in the shared test utilities, the notes, home search and profile tests switch to it as well. Otherwise they would keep bypassing the renderer. The test project needs usings for Android.Views.InputMethods, Xamarin.Forms.Platform.Android, and the Droid provider and renderer namespaces. Every existing assertion about results, such as the "sulidin in Usa" text, the Tachi filter list and the no-result message, should stay unchanged. If it does, the native path produces the same behaviour as the old shortcut.